In `ChannelEndpoints`, the helper that `From(IConfiguration)` uses to resolve each provider base URL is called `gcm`. That name says nothing about what it does, and it breaks the PascalCase convention used for methods in the rest of the class. The host-matching loop also uses a cryptic short local for the parsed base URI. Reviewers have to stop and decode both. Please give them clear, conventional names so the code reads on its own. Behaviour must stay exactly the same: the same fallbacks, the same trimming and the same host/port matching.

Right now `From` fills each endpoint property by calling `gcm(config[...], new ChannelEndpoints().X)`. The helper returns the fallback when the configured value is null, empty or whitespace. Otherwise it returns the value trimmed, with any trailing '/' characters removed. The doc comment already says exactly that, but the name `gcm` gives no hint of it and is lower-case, unlike every other member. Further down, the loop that checks whether a URI is on a configured provider host parses each base into `bu`. It then compares host case-insensitively and compares port. `bu` is hard to read because the line is long.

The need is purely about readability, so I am going to rename rather than restructure. I could fold the fallback into the property initializers or turn the helper into an extension method on `string?`. That would change how `From` reads and could ripple into callers for no gain. A plain rename keeps the call shape identical. I'll call the helper `Pick`, since it picks the configured value or the fallback. It stays `internal static` with the same signature and body, so the whitespace check, the `Trim().TrimEnd('/')` and the path preservation do not move. The loop local becomes `baseUri`. The `Uri.TryCreate` guard, the `OrdinalIgnoreCase` host comparison and the port equality all stay as they are. The comments about scheme/path being ignored and about unparseable bases being skipped still hold word for word.

Because the helper is `internal`, something outside this class may reference it. That is most likely a unit test reached through InternalsVisibleTo, and possibly another class in the same assembly. Those references need to be updated to the new name in the same change, or the build breaks. I'll search the project for `gcm` and make sure nothing is left over, including any mention in comments or docs.

Tests should not need new behaviour, but the existing ones should still pass against the renamed helper. They should pin down four cases: null, empty and whitespace inputs return the fallback; a value with surrounding spaces and trailing slashes comes back trimmed with its path intact; `From` on an empty configuration yields the defaults; and the host check still matches across http/https when host and port agree, but returns false for an unparseable or empty set of bases.